The collaboration post notification code no longer builds. Other types named UserInfoList and UserInfo now reach this file through its imported namespaces, so the compiler cannot tell which one each unqualified use means. The affected code covers the NotifyNewUsers overloads, the workspace and subscription recipient builders, and the notify helpers for posts, documents, objects and agenda items. Every one of them should keep using the Meldanix.Core user types. The build needs to compile again without any change in behaviour. Who gets notified, and whether by e-mail or internal mail, must stay exactly as it is today.

Today this class in Meldanix.Core.Collaboration.Data uses the bare names UserInfoList and UserInfo throughout. They appear in the public NotifyNewUsers(Post, UserInfoList) and NotifyNewUsers(Post, UserInfoList, Workspace) signatures. They also appear in the thread-user and group-user lists built from post.Thread.GetUsers() and group.GetUsersInfo(_session). The private helpers getWorkspaceUserRecipients and getPostUserRecipients use them, as do the four private senders: notify, notifyPostOnDocument, notifyPostOnObject and notifyPostOnAgendaItem. In two places the code already writes Meldanix.Core.UserInfoList.GetCachedUserInfo in full, but it stores the result in a bare UserInfoList local.

The trouble is name resolution. Across the codebase, types are being rearranged. KeywordType now needs aliasing to Meldanix.Common.Core.Keywords.KeywordType in many files, and Logger and CommonCoreGuard need full qualification elsewhere. So I expect one of the namespaces this file imports now also exposes a UserInfoList and a UserInfo. When two imported namespaces offer the same simple name, C# reports an ambiguous reference instead of picking one. That breaks every declaration here. Which namespace brings in the second pair still needs a look, but the intended type is clearly the Meldanix.Core one. GetCachedUserInfo is already called through that path, and the ActiveUsers list it returns is compared against the thread's users.

My fix is to write Core.UserInfoList and Core.UserInfo at each use. Inside Meldanix.Core.Collaboration.Data, the name Core is looked up outward through the enclosing namespaces and lands on Meldanix.Core. That assumes nothing closer is itself named Core, for example a Meldanix.Core.Collaboration.Core namespace. I should check that once, because a match there would silently bind to the wrong thing or fail again. Another route is what several other files do for KeywordType: file-level using aliases, one for UserInfoList and one for UserInfo. That would touch fewer lines. However, the file already mixes qualified and unqualified forms. Writing the namespace at each declaration makes it plain which user model the recipient logic works on, and it does not depend on how the using block at the top is arranged. Either approach compiles to the same thing.

Nothing about behaviour should move. The types are the same ones the code meant all along, so several things stay as they are. The security filtering stays the same: post.Thread.UseSecurity combined with Utils.GetThreadSecuritySettings, and the check that accepts a found user or the thread creator. Group expansion through AddRange stays the same. The rule that users without an e-mail address get internal mail stays, and so does the rule that agenda item notices go only to users with an e-mail address. The public NotifyNewUsers overloads keep the same parameter type. Existing callers that pass a Meldanix.Core.UserInfoList keep working, and binary compatibility holds.

Beyond this file, other places that use these names unqualified in the same namespace context will probably hit the same ambiguity. They need the same treatment, and a full build will reveal them. The new-instance sites need qualification too, the ones creating empty recipient lists, or the compiler will still complain there. So do the foreach loop variables over recipients, because an explicitly typed loop variable is resolved like any other declaration.

For verification, the main check is that the solution compiles cleanly. Beyond that, a test of the recipient builders should pin down existing behaviour. With thread security on and thread security settings off, only thread users, group members or the thread creator who are also active users should receive notices. With no subscriptions, getPostUserRecipients should return an empty list. Recipients lacking an e-mail address should get internal mail from notify but nothing from notifyPostOnAgendaItem.